The message-box button and result enum members in AppControls are being renamed from all-caps (OK, OKCancel, YESNO) to Pascal case (Ok, OkCancel, YesNo). Call sites across the Master screens must follow so the solution keeps compiling and dialogs behave as before.

This handler shows a save prompt through MessageHelper.Show with MsgBoxBtnType.OKCancel, then checks the reply against ErrorWindow.Result.OK before opening a SaveFileDialog. Once the enums use Pascal case, those members no longer exist, so I rename this call site to MsgBoxBtnType.OkCancel and ErrorWindow.Result.Ok. I keep everything else as it is, the prompt text and the use of _Getfile.ZipName included. I could add aliases to the enums so old names still compile, but that leaves two spellings around, and editing the callers keeps one consistent form.

Other screens need the same rename: the PDF export, the download-complete handler, cheque number checks, brokerage master and others. One of them adds a ButtonType alias import, probably to settle an ambiguous name. One existing check compares an OkCancel prompt against Result.Yes. That looks wrong and still needs a look, but I leave it alone here. A build, plus one manual OK and one Cancel through this prompt, should confirm the dialog still opens the save dialog only on OK.